Calling Project1's application entry point does not open Form1 as the main window. Starting the app should show Form1 as its startup form and run the message loop until it closes, so that the project behaves like a normal WinForms application on launch.

Tests like MainWindowButtonOpensDialog2 reach Form1 through My.MyProject.Forms.Form1. Nothing yet checks what happens when the application starts through My.MyApplication.Main. The app's startup wiring probably needs to name Form1 as the main form, likely by overriding OnCreateMainForm in MyApplication or by fixing the application settings that generate it. That fix belongs in the project's My application code, which still needs a look. Building Form1 by hand inside Main is the other option, but it would skip the framework's startup path.

The test has to run the real Main without hanging. I add a handler to Application.Idle that removes itself at once, records whether My.MyProject.Forms.Form1.Visible is true, and calls ExitThread. The test then asserts the flag. Because Idle only fires once the message loop is running, the check happens after the main form has been shown. Removing the handler keeps it from firing again or leaking into other tests.